The upgrade window's level rows don't react to being set. Assigning lock state, button lock, availability, level, cost or description to an UpgradeLabel changes nothing on screen. Locked levels show no lock or dimmed background, and the stars, cost and description text stay stale. Each row should show its current state so players can see what they can buy.

Right now every property setter on UpgradeLabel has an empty body. Nothing stores the value or touches the widgets, so the upgrade window shows whatever the prefab started with. I'll make each setter update its widget, and every setter but description's also stores its backing field in the same step. The locked setter enables both backgroundLocked and lockIcon. The button-lock setter disables buttonUpgrade.isEnabled when it is true. Cost writes its number into labelCost, and description goes straight into labelDescription. This follows the same setter-drives-view pattern UpgradeButton uses for its lock.

The awkward part is the star sprite. Its name depends on both availability and level, so the availability setter and the level setter both rebuild grayStar.spriteName as "star_gold" or "star_gray" plus the level. That way the order in which the window assigns them doesn't matter. A test should set availability then level, and also level then availability. Both orders should end with the same sprite name. The test should also check that locking the button disables buttonUpgrade.